In the row-grouping loop of SQLitePufDbReader, a local flag is named as though it checks the fragment set, but it actually checks whether the row belongs to the same target as the previous row. A comment has to warn about this, and the name sits next to a similarly named fragment-set flag. Please make the loop read correctly so the branching is easy to follow and not misread. Behaviour must not change.

The loop compares each row to the running currentTargetId, currentFragmentSetId and currentFragmentId, and stores the results in three booleans. The first is called isInSameFragmentSet, but it is set from currentTargetId == rows[i].TargetId. A comment above it says "despite the name" it means same target. The next flag, isTheSameFragmentSet, is the one that really compares FragmentSetId. So the branches read as "same fragment set and same fragment set", which hides the real three-level grouping: another charge state, then a new fragment within the same set, then a new fragment set within the same target. I rename the first flag to isSameTarget and drop the comment, since the name now says what it does. Rewording the comment would leave the trap for anyone scanning the conditions.

I update all three places it is used: the full match, the same-target-and-same-set branch, and the same-target-only branch that still carries the isTheSameFragmentSet == false note. The expressions stay as they are, so the result should be identical. Any existing tests that build targets from rows spanning several targets, fragment sets and charge states should keep passing unchanged. That is the check I rely on, not a new test.